The big-edit form's table of message-box icons names the enum member NEW, which is also a Visual Basic keyword. Some compilers reject or misread that reference, so the project fails to build there. It should build cleanly and show the same icons.

BigEditIcon maps each EnumBigEditIconIndex value, in order from DOCUMENT, to a MyMsgBox2X.MMB2 image. The third entry is written MyMsgBox2X.MMB2.NEW. New is a reserved word, and after a dot it is also the constructor call, so a compiler can stumble on it. I plan to escape it as MMB2.[NEW]. That refers to exactly the same enum member, so the array keeps its values and order and no behaviour changes. Renaming the enum member would also avoid the keyword, but every caller would have to change, and the enum may be shared more widely.

I should search the project for other unescaped uses of MMB2.NEW, or of other keyword-named members, since they would fail the same way. The test is that the project compiles. Each EnumBigEditIconIndex value, especially the third, should still show its old icon.